When the test harness runs several tests in a row, a test that changes the thread's culture leaves it changed for every test after it. A later test can then fail or pass only because of run order. Each test should start in the culture the run began with.

Main in Harness walks the assembly's types whose names end in "Tests". For each public static method starting with "Test" that the command-line arguments select, or every one when no arguments are given, it invokes the method inside a Try and counts passes and failures. Nothing puts Threading.Thread.CurrentThread.CurrentCulture back between invocations. The program's forms or a test can switch the culture, probably to a Macedonian one for number and date formatting, and that culture then carries into whatever runs next. Tests like the new OfficeTests.TestGridVoExcel compare formatted text, such as decimals written with "." in the CSV. Their result would depend on what ran before.

I capture the culture once at the start of Main and assign it to the thread just before each Invoke. That covers tests that throw partway too, since the reset happens on entry rather than in cleanup. Resetting in a Finally would work just as well, but doing it on entry is simpler.

This only touches CurrentCulture. I still need to check whether any test changes CurrentUICulture. A quick check is to run a culture-changing test followed by a formatting-sensitive one, and confirm the second behaves the same as when it runs alone.